Each cube the Telops camera acquires goes through the ENVI converter into a fresh temp file, and the frames are then read back from it. Neither that temp file nor its header file is ever removed. A long acquisition therefore leaves a growing pile of temp files behind, and more are left whenever conversion or reading fails partway. Both files should be cleaned up after every cube, including when something throws.

Right now the code gets a path from Path.GetTempFileName and calls open, addInputFile and close on _converter. It then walks FrameIterator.SingleReadFramesIterator over that path, using the header that RawHeader.FindByRaw locates, and hands each line to OnFrameCallback with an increasing FrameNumber. Nothing deletes the data file or its header afterward. GetTempFileName creates a new file on every call, so each cube adds to the temp directory. An exception from the converter, the iterator or the callback leaks the same way.

I'll wrap the conversion and the iteration in try/finally. The finally deletes filePath and the header that RawHeader.FindHeaderFileByRaw resolves. A plain delete after the loop would miss the failure paths. Deleting inside the iterator isn't right either, since the iterator is a lazy enumeration; by the time the finally runs, enumeration has completed or been torn down. File.Delete does nothing if the file is missing. I still need to check what FindHeaderFileByRaw returns when no header exists, because a null would make File.Delete throw inside the finally and could hide the original exception. CurrentMotor?.SignalMovement stays after the block.

A test should run one cube through the camera and assert that neither file remains. It should also check that a callback that throws still leaves no files behind.